Page rendering code calls the structure tree root under different names for the same two jobs: registering a page's parent tree entry and binding marked content to its structure element. This file uses AddPageParent and AddMarkedContent, another renderer uses RegisterPage and RegisterMarkedContent. The tagged-PDF API should expose one consistent name for each operation so every renderer goes through the same entry points.

In this page renderer, when the document has a StructureTreeRoot, I take StructParentCount as this page's StructParent and call AddPageParent with it and writer.GetObjectNumber(). Later, after adding pageStructElement and its McidReference, I call AddMarkedContent with the StructParent, primaryWriter.McidPageElement and the element. The sibling renderer makes the same two calls under RegisterPage and RegisterMarkedContent. Two vocabularies for one API make callers harder to read and keep in sync. The first name also undersells what the call does: it writes an entry into the parent tree keyed by StructParent, so AddParentTreeEntry and BindMarkedContent describe it better.

The change here is only a rename at both call sites. Arguments and call order stay the same, so output should not change. I still need to check the StructureTreeRoot class and any other callers, which probably includes files I haven't opened. The old names should be removed or all routed to the new ones so nothing keeps using them. A test should render a tagged page through both renderers and confirm the parent tree entries and MCID bindings match what was produced before.